Pointing the S3 uploader at a different S3-compatible endpoint through the S3ServiceURL and S3ForcePathStyle settings is unreliable. The path-style option is applied even when no custom endpoint is configured, so stock Amazon S3 can be addressed in path style. Edits to the endpoint setting also don't reach newly created clients. The override should apply only when a custom endpoint is set, and should be read each time a client is built.

Right now `ServiceUrl` is a `Shared ReadOnly` field that picks `My.Settings.S3ServiceURL` when it is non-empty and falls back to the default Amazon URL otherwise. Because it is shared and read-only, it is evaluated once, when the type initialises. If the setting changes later, the clients built afterwards probably still use the old value. The `AmazonS3Config` is built with `.ForcePathStyle = My.Settings.S3ForcePathStyle` unconditionally, so a leftover true value forces path-style addressing even against the default endpoint. The two settings are meant to be used as a pair.

I'll make `ServiceUrl` the plain default and build the config with only `ServiceURL` and `RegionEndpoint`. Then, inside the client-building method, when `S3ServiceURL` is non-empty I overwrite `config.ServiceURL` and set `ForcePathStyle`. This ties the two settings together and reads them at client creation rather than type initialisation. I'm leaving `RegionEndpoint` as `ConfigRegion` in both cases. Tests should check three things: with an empty URL, the default URL is used and path style stays off even if the flag is true; with a URL set, both the URL and the flag are applied; and a setting changed at runtime is reflected in the next client.